When the notes file is damaged, editing or deleting a note silently empties it and every saved note is lost. Adding a note fails without any message. The file should stay as it was, and the user should be warned each time.

Today `EditarNota` and `BorarNota` read the list through `CargaNotas`. On a load error it quietly returns whatever slots it filled. They then call `BorrarXML` and rewrite the file from that list, so a broken file gets wiped. `GuardaNota` swallows its error in an empty catch. I don't want every `CargaNotas` caller to fail, because display and reminder code probably rely on the partial list. So only the two rewriting paths should get a warning and a null result, and return before anything is cleared. `GuardaNota` should show its exception and close the reader even when `doc.Load` throws.

The test saves one note and appends a stray "<NOTAS>" to break the XML, then records the contents. It runs edit, delete and save while answering three OK dialogs, one warning per call, and asserts the file is byte-for-byte unchanged.